When a player's BatteryInUse changes to a skin id that the skin mapping does not list, the gun refresh fails instead of showing a cannon. It should fall back to the first skin, which is what already happens when the seat is taken. A bad or new skin id should not break the gun.

Right now the refresh path reads GunIndexBySkinId with the dictionary indexer on the BatteryInUse value. The existing comment says this throws for an unmapped id, while Set uses TryGetValue. So an unknown id raises an exception and InstantiateCannon is never reached. I'll match Set. I call TryGetValue into a local that starts at 0; it stays 0 on a miss, which gives gunPiFuIndex 1 and therefore the first cannon. I keep the gunPiFuIndex < 0 guard as it is, and the uidObj null check still runs first. I also reword the comment so it states the fallback rather than the throw.

In the test, after switching to skin 2, I set BatteryInUse to 999 and tick. That should produce Cannon_1 under gunObj. Then I set it back to 2 and tick, so the rest of the test, which adds bob, runs from the same state as before.